The main form now fills the output folder and Twitter name from the command line, starts a backup and closes itself on request. Command-line parsing is not reliable enough for that. A folder path containing '=' gets cut off. A word like AUTOCLOSE inside a value, or inside the program's own path, wrongly switches the flag on. Values should arrive intact, and flags should come only from real flag arguments.

Right now ParseCommandline loops over every entry of Environment.GetCommandLineArgs, including the first one, which is the program path. It scans that path like any other argument. For OUTPUTDIR and TWITTERNAME it splits on every '=' and takes element 1, so "OUTPUTDIR=C:\a=b" becomes "C:\a". After the '=' block the code simply falls through to the keyword checks. Those use Contains, so an argument like OUTPUTDIR=D:\autoclose sets AutoClose, and probably the other keyword checks further down behave the same way. A program path containing such a word would trigger them too. That was tolerable before, but the form now acts on the result by filling textBox_OutputDir, possibly calling button_Start_Click, and calling Close().

I'll skip the first entry with args.Skip(1), which may need a System.Linq using, so I still need to check that. I'll split with a count of 2 so everything after the first '=' is kept. I'll also add a continue at the end of the '=' branch so key=value arguments never reach the flag checks. I prefer that to tightening each Contains into an exact match, because it keeps the existing loose flag spelling. The trade-off is that any argument with '=' can never act as a flag, and the comments must say so. "OUTPUTDIR=" still yields an empty string. Tests should pin down a value with '=' preserved, a value containing AUTOCLOSE leaving AutoClose false, and a program path containing a keyword being ignored.